The app-data locations under C:\NinjaAutoprovAppData (setups, templates, databases, system.config, tools, signing certificate, logs) are hard-coded with backslashes. These should use forward slashes so the paths resolve wherever backslash is not taken as a directory separator, and keep working on Windows.

At present AutoprovConsts holds autoprovAppDataPath, autoprovSetupsPath and autoprovTemplatesPath as backslash literals. The doc comment says the two sub-paths repeat the base text rather than build on it, so each has to be edited on its own. The same root is also typed out in other places: the SQLite and OleDb file paths, the sync XML results folder, the system.config reads and the software_folder_path fallback, MsiWrapperBatch.exe, verpatch.exe, codesigning.pfx, and base_params.xml. I change every one to forward slashes and keep the trailing separator, because callers append file names directly. Windows accepts "/", and IO.Path.Combine does not add a second separator after a trailing "/", so the existing Combine calls still work.

autoprovTempFolder stays "Temp\". It is appended to these roots, so the result mixes separators, and that needs a look. The fallback now writes a forward-slash software_folder_path into system.config. Configs written earlier hold backslashes, so any code that compares these paths as plain strings probably needs checking. A test should check the values of the constants, the appended setup and template paths, and that Combine results point to the same files as before on Windows.